CtrlImp, the shared helper behind the mete control calls, stores the result of the control request in a temporary variable and then returns that variable straight away. This is needless noise in a helper many callers go through. The method should return the result directly, and its behavior should stay the same.

Right now CtrlImp builds a JsCtrl and sends it through ObjCfgManager.Instance.EditProtocol<JsCtrl, T> to "/metes/direct/metectrl/". The JsCtrl falls back to aliasId when cmdName is null or empty, and its fields include the action, ctrType, the current UserManager user name and others set in code not in view here. The method assigns the result to a local rs and returns it on the next line. That local does nothing: no logging, no null check, no conversion. Returning the EditProtocol call directly removes it without changing what goes over the wire or what the caller gets back.

I am not changing the signature, so callers are unaffected and nothing else in the file needs to change. Exceptions from EditProtocol still propagate the same way. Because the behavior does not change, no new test is needed. Any existing test should still see the same payload and the same return value for a given objId, meteId, cmdName and alias.